The tray context menu has no separate entry for GYemek Service. Its start/stop state is written onto the Yedek Service menu item, so Yedek's entry shows the wrong label. Each service should have its own tray menu item showing its own state.

When `sorgu.program_kontrol("DalveRen")` runs, the status method calls `label_button_durum` with `label_gyemekservice` and `button_gyemekservice`. It also passes `YedekServiceToolStripMenuItem`, which is probably a copy-paste slip. Whatever the Yedek check sets on that item, the GYemek check probably overwrites it with "(Kapat) GYemek Service" or "(Başlat) GYemek Service". The tray menu then ends up with no accurate Yedek entry and no GYemek entry at all.

The fix is to give GYemek its own `ToolStripMenuItem`. I will declare it in the designer, instantiate it, and append it to `contextMenuStrip.Items` after the Yedek item. Both branches of the status method will then pass it instead of the Yedek one. The new item probably also needs a click handler so it starts or stops GYemek like the button does; that wiring still needs a look. The strip's fixed Size may need adjusting for the extra row. A test should check that after a status refresh the Yedek item keeps its own text and the GYemek item shows the text matching the DalveRen process state.